The prefabs that the test harness builds in code do not match what the game gets at runtime. Their scripts are attached with a plain AddComponent, so they lack the field defaults that Unity's serializer gives a script. Enemies, the boss sword, card cells, the Marisa flyby and anything made through the generic part helper can therefore start in a state the real game never sees. Prefab construction should attach components the same way the scene builders already do, so that tests such as the new bullet pattern and object pool suites run against realistic objects.

Right now `Prefabs.Root<T>`, the enemy builder, `Sword`, `Card` and `Parts.Add<T>` all call `AddComponent<T>()` directly. The scene builders in the other file already go through `Build.Add<T>(go)` for `Game`, `Startup`, `SteamManager` and the rest. So a `Game` placed in a scene gets serializer-style defaults, while an `Enemy` or `FlandreSword` built as a prefab does not. That mismatch is the real problem. Any serialized field that relies on what Unity would fill in on load, such as an empty list or a default struct, can be null or zero on a prefab-built component, and a test then fails or passes for the wrong reason.

The fix is to route every component creation for scripts in this file through `global::Build.Add<T>`. I need the `global::` prefix because `Prefabs` has its own members and the `Parts.Object` helper already uses `global::Build.Object`, so I follow that pattern. I considered filling in defaults in each builder by hand with `Set`. That would scatter knowledge of every script's defaults across this file and drift as the scripts change. One helper that mimics the serializer is the right place. I'll put a short comment on `Parts.Add` so the next reader knows why it doesn't just call AddComponent.

I leave the `Animator` on enemy art as a plain AddComponent. It is an engine component, not one of our scripts, so the serializer-default concern is about our MonoBehaviours. The `Art` child of the player is different. I'm dropping its `Animator` and the unused `art` local. Whether anything on `PlayerController` still needs an Animator on that child needs a look, because I'm inferring that the player prefab doesn't need one, while enemies clearly wire `_renderer` to their art and keep the Animator. I'm also removing the `Selrelia.ObjectPooling` using. Nothing left in this file appears to reference it, since the pooling is now exercised from the new test files.

The builder method `Enemy(GameObject, int)` shares its name with the `Enemy` type. Its body now uses `Enemy` as a generic type argument inside `Build.Add<Enemy>(go)`, and a method and a type with the same name in one class makes that read ambiguously at best. I'm renaming it to `NewEnemy`, which also matches the `NewToggle`/`NewSlider`/`NewDropdown` naming on the scene side. The call sites in `Enemies()` and in the Marisa flyby builder must follow: the fairy, the boss, the plain Marisa enemy and the flyby's `_marisaFlyby`.

Edge cases start with `Root<T>`, which now hands the object from `Root(name)` to `Build.Add`. Whether that is a real prefab from `Engine.CreatePrefab` or a plain object depends on `Parts.Prefab`, so `Build.Add` must behave the same for both. Then there is `Card`, which is public and may be called from other builders with a pre-made object. It keeps its signature, so callers are unaffected. `RepulsionEntity` on the fairy is set after creation, and its `CanBeRepulsed` and `CanRepulseOthers` assignments must still win over whatever defaults `Build.Add` applies. They do, because they run afterwards.

For tests, I want a check that a prefab-built `Enemy` reaches `Setup` with its serialized collections non-null, the way the bullet pattern tests call `enemy.Setup(t, 1f, false)`. I also want one that a component from `Parts.Add<T>` carries the same defaults as one made by `Build.Add<T>` on a bare object. The existing pool tests should keep passing unchanged.